A subreport's Clone and parameter setting misbehave. Cloning a subreport document should give a document for the same subreport of a freshly loaded copy of the report file. Instead, today it seems to clone a copy of the whole main report. Setting a parameter value with a subreport name should also find that subreport's parameters. Callers expect both to act on the subreport they hold.

At present, Clone always builds a new instance of the same type with Activator.CreateInstance. It copies m_ReportAppServer and m_EnterpriseLogonInfo and then presumably loads m_FileName. For a subreport document that m_FileName is probably the main report's file, so the clone comes out as the main report rather than the subreport. My fix: when m_SubreportName is set, I load a fresh main ReportDocument over m_FileName with the same app server and enterprise logon, then return its OpenSubreport(m_SubreportName). The clone is then tied to its own parent, so parameters or logons set on it do not touch the original. The Load and OpenSubreport calls should go through the main document's own public paths, not through a copy of the subreport's fields.

SetParameterValue(name, val, subreport) walks ClientDocument.DataDefinition.ParameterFields directly. For a subreport document that may not be the set of fields that holds the subreport's parameters. I'll switch it to walk DataDefinition.ParameterFields and take each definition's RasObject, so the subreport-aware wrapper decides the list. I still need to check that DataDefinition on a subreport exposes those fields with the right ReportName. A test should open "Orders", set its parameter, clone it, and confirm that the clone is the subreport and reports its own values.